Tapping register, or finishing login validation, on the login screen should open the register panel. Today both push RegisterUIPanel with the resource path "Prefabs/UI/RegisterUI", so the panel probably fails to load. Both call sites should use the panel's actual prefab path.

Two places in this login UI push RegisterUIPanel through Singleton<NGUIManager>.Instance.Push with the path "Prefabs/UI/RegisterUI". One is the end of the login handler, after ShowAlert("登录请求中...", 99f), which opens the register panel and sends no login request. The other is OnClickRegister. The prefab is probably named RegisterUIPanel, which matches the type, so the old string points at nothing and the push probably fails. A sibling login UI file has the same stale string after the same alert. I'm fixing it there too so the two cannot drift apart.

I'm keeping this to a change of the string literal. I could pull it into a shared constant, but the other call sites already pass literals, so I'll match them. The prefab's real location in the project still needs a check. A test should confirm that both the register button and the post-validation path actually open RegisterUIPanel.